The robot shop screen needs answers from the player's garage that it cannot get today. It must know which preset's hangar slot a mech occupies, or none. It must count the mechs outside the active preset's slots and the mechs in no slot at all, and know what the sale popup offers when a mech is sold. Without these, picking, selling and paging through robots can't be done correctly once presets exist.

PlayerGarage can look a mech up by id and list all mechs in server order. It has no notion of presets, though. A mech carries both a hangarSlot and a presetIndex. The presetIndex only means something when hangarSlot is 0 or more, so a depot mech must answer -1 rather than whatever index it holds. I'll route through GetMechById, so an unknown id also gives -1. The count of mechs outside the active preset compares each mech's preset index against GaragePresetsService.ActivePreset. That means depot mechs and mechs in other presets both count. The count of mechs in no slot only checks hangarSlot < 0.

For the sale popup, the sale list is just the mech itself for now. Keeping it as a list of ISellableItem lets the popup stay generic. The mediator and view logic for picking and selling live elsewhere and still need wiring.

A test should pin down a few cases:
- a depot mech gives -1 even if it has a nonzero presetIndex
- an unknown id gives -1
- the two counts differ when one mech sits in another preset's slot